The QR settings class, helper and border-type enum in SuperQr.Core carry the unclear "ObbeTro" prefix, which says nothing about what they do. Rename them to plainly QR-descriptive names across the project, so the code is easier to read and find, with no change in behaviour.

This file has small NoInlining wrappers that take plain objects and cast them to ObbeTroArgs. SetQrContent assigns Content, and CreateQrImage passes the args on to ObbeTroHelper.CreateQR. The Core types are being renamed to QrCodeArgs and QrCodeHelper, and the enum to QrCodeLogoBorderType. Once that happens, these casts and the static call stop compiling, so they have to follow the new names. I am renaming the types themselves rather than adding aliases or thin wrapper types that keep the old names alive. A half-rename would leave two names for one concept.

Nothing else in this file changes. The object-typed signatures stay as they are, and so do the other accessors like GetModeUrlRoot. The same edits have to go into the other wrapper file, the main form, the Excel-to-QR tool and its preview path, and they must cover every use of the enum. A clean build is the main check. A quick generation should then give the same image as before for the same settings.